The request-building code in the game namespace is cluttered with casts that add nothing, such as the casts on the result of SFSObject.NewInstance() when fetching game types and config. This noise makes the code harder to read. It should be tidied without changing what is sent to the server.

GetGameTypes and GetConfig each create their parameter object with an explicit (SFSObject) cast on SFSObject.NewInstance(). They then put a single UTF string into it: "token" from GameUserData.GetUserToken(), or "configKey" from the zone name. Finally they pass it to ConnectionManager.SendRequest. The cast is only useful if NewInstance returns something other than SFSObject. I need to confirm it already returns SFSObject. If it only returns ISFSObject, dropping the cast will not compile. That compile check is the main edge case.

Another option is to declare the locals as ISFSObject, which another spot in the project already does. I'll keep the SFSObject declarations so the surrounding code stays the same. This goes with similar cleanup elsewhere, such as removing delegate and float casts. A test should show that both requests still send the same command names (GameConfig.SFS_CMD_GET_GAME_TYPE_DATA and "GET_CONFIG") with the same keys and values.